The rhythm patterns count their tact from 1, while the rest of the timing (the current tact and sixteenth) counts from 0. Anyone authoring a pattern has to remember that the tact is 1-based but the sixteenth is 0-based, and the matching code has to adjust for it. Make note tacts 0-based like the sixteenths, so patterns are written in one consistent convention and fire on exactly the same beats as they do today.

Right now the note data in the level setup is written as (lane, tact counted from 1, sixteenth). In RythmManager a note fires when currentTact % rtm.tacts equals note.tact - 1 and currentSixteenth equals note.sixteenth. So the tact field is 1-based only because the matcher subtracts one, while the sixteenth is used as-is. That mismatch is a trap for whoever writes patterns. It is also a quiet failure mode: a tact of 0 produces -1, which the modulo result, being non-negative here, never equals, so that note would simply never fire. I'd rather make both fields 0-based than keep the offset and only document it better.

The change has two halves that must land together. The matcher compares against note.tact directly. Every tact argument in the Move, Shoot, Rocket, ShieldPattern and Dash patterns drops by one, and the comment changes to say tacts count from 0. Lanes and sixteenths stay untouched. Move's two notes become tacts 0 and 2, shoot's become 0 and 0, rocket and dash become 0, and shield becomes 1. Each value still sits within its pattern's tacts count, so the modulo can reach it. Any other place that builds notes, such as other level setups or serialized pattern assets, probably needs the same shift and still needs a look. A test should check that each pattern spawns on the same tact and sixteenth as before, with one spawn per sixteenth.